The report query code that filters by time window, card, group, department and door is harder to read than it needs to be. The two parsed times that decide whether the window crosses midnight are named `b1` and `b2`, which says nothing about start or end. Many conversions are wrapped in extra parentheses. Elsewhere, the person's name is built by joining first and last name and then passed through a string conversion it does not need. I want this code clearer to read and review, with exactly the same behaviour for every input.

Today the handler reads the start time from `textBox10` and the end time from `textBox11`. It parses both with the `enGB` culture into `b1` and `b2`. If `b2 < b1`, the window is treated as overnight: `saat2` becomes "23:59" and `saat3` becomes "00:00". Otherwise all four `saat` strings keep the raw box values. The comments already explain that these parsed values only matter for the midnight test, and that bad text throws a `FormatException` before any query runs. The names `b1` and `b2` don't match that. A reader has to trace back to the textboxes to learn which is the start and which is the end.

I plan to rename them `bas_saat` and `bit_saat`. That follows the Turkish naming already used around them (`saat1`..`saat4`, `bitis`, `k_bas_tar`), so the comparison reads as "end before start". It is a purely local rename. The two variables are declared and used only inside this block, so nothing else should need to follow. The comparison stays the same strict less-than. Equal start and end times still count as a normal window, not an overnight one.

The second part is noise removal. In the selection loops over `dataGridView10`, `dataGridView11`, `dataGridView12` and `dataGridView8`, each `System.Convert.ToInt64`, `ToInt32`, `ToString` or `ToInt16` result is wrapped in a redundant pair of parentheses before assignment. Dropping them changes nothing semantically.

I am deliberately leaving everything else in those loops alone. That includes the checkbox-and-non-null guard, the empty `a > 9` branch, the `a++` counters, the `kart_filtre`/`kart_grup`/`bolum`/`g_kapi` assignments and the parameterised door lookup. Reshaping them would turn a readability pass into a behaviour change, and that needs its own review.

In the other file, `r_ad` is built as `r11[1] + " " + r11[2]` and then wrapped in `Convert.ToString`. Because one operand is a string literal, C# already does string concatenation and the result is a string. The outer conversion is a no-op, so I can assign the expression directly in both places where it appears. I should check that `r_ad` is declared as `string`, which it probably is given how it is used. I should also confirm that no overload or implicit conversion makes the wrapper matter.

Since the aim is zero behavioural change, a test should pin down current behaviour before and after. For a window like 22:00–06:00, the query should get the split ranges 22:00–23:59 and 00:00–06:00. For a same-day window, both ranges should equal the box values. Equal start and end should stay on the non-overnight path. Unparseable time text should still throw before any query runs. For the grids, checked rows should fill `k_kart`, `k_blm` and `blm` as before. The joined name should still come out as first name, a space, then last name.